When an enrolled amplifier module's configuration has an assigned zone whose number is higher than the number of rows in the zone grid, opening the zone assignment view fails with an index error instead of showing the grid. The view should still load and simply not mark assignments that point to zones the grid does not list.

Right now, for each enrolled IFAMAMPModulePrg entry, the code checks only that AmpBoardParams.Zone is not 0xFFFF, the "unassigned" marker. It then converts that value to an index into dgZone.Rows and sets the Tag and image on the cell in column Amp + 2. If a stored zone number is at or past dgZone.RowCount, the row lookup throws and the whole view breaks. This probably comes from stale or corrupted panel data, or from a configuration with more zones than the grid shows.

I'll add an upper-bound check, Zone < dgZone.RowCount, to the same condition, so out-of-range assignments are skipped just like unassigned ones. I'm not clamping or raising an error because there is no valid row to mark. The zone is unsigned, so negative values are not a concern. A test should cover a module with a zone equal to RowCount, one just below it, and one at 0xFFFF, and check that only the in-range one gets marked and nothing throws.